The ZenmeMex app no longer builds against the current shared libraries. The localization manager now lives in the WPF localization namespace. The history enum has also been renamed from the old HISTORY_* style to readable names such as AllTime, LastSession and ThisWeek. Our helper that turns a history period into a localized label still uses the old namespace and the old member names, so it does not compile. It needs to build again, and each period must still show the same translated label.

Right now the helper switches over `HistoryTypes` on the HISTORY_* members: ALLTIME, LAST3MONTHS, LAST6MONTHS, LASTSESSION, NULL, THISMONTH, THISWEEK, THISYEAR, TODAY and YESTERDAY. For each one it returns the string from `LocalizationManager.ResourceManager` under keys like "ALL_TIME" or "LAST_6_MONTHS". It imports `LocalizationManager` from `Ixtelin.Localization`. The shared code has moved that type under `Ixtelin.Wpf.Localization` and renamed the enum members, and other ZenmeMex files are switching to those new names too. So this file breaks on both the using directive and every case label.

The fix is a name-for-name mapping: AllTime, Last3Months, Last6Months, LastSession, ThisMonth, ThisWeek, ThisYear, Today and Yesterday. HISTORY_NULL becomes None, which another view now uses to reset the header selection. I leave the resource keys alone, because the strings are already translated under those keys. I also keep the `LocalizationManager` calls as they are, so only the namespace import changes. I could fully qualify each call, the way a helper elsewhere does for the unit strings. That would be noisy across ten cases when a single using line does the job.

The main risk is mapping a member to the wrong period. A test should check that every new member returns its expected key's string, especially None returning "NONE". It should also pin down what happens after the switch for any member with no case. That fallback code needs a look, and I need to check whether the new enum has members this switch does not cover.